The enumerated-items editor form is inconsistent about where it gets its data. Most calls reach the enum tables through the fully qualified `RENBEREX.Dallara.BBDD`, but in the same method `BBDD.HelperFiltrarColumna` is called by its short name. These calls cover loading the item list, the per-language rows and the text for each checked language.

All data access in the form should go through the same `BBDD` the rest of the form already uses. That keeps the form reading from one place and removes needless references to the library namespace, which is being tidied elsewhere.

Four calls in this form reach the enum tables through the fully qualified `RENBEREX.Dallara.BBDD`:
- `DRObtenEnumItem` when the selected language in `cbxList` changes.
- `DRObtenEnumItem` again inside the loop over `cbxList.CheckedItems`.
- `DTListaEnumItemsIdiomas` when a grid row is picked.
- `DTListaEnumItems` when `ddlEnumerados` changes.

Right after that last call, `BBDD.HelperFiltrarColumna` is called unqualified. So the form already relies on a `BBDD` that resolves from inside namespace `ZenraVik`, and mixes it with the long form. That is the inconsistency I want gone.

I could leave the long names alone, or qualify `HelperFiltrarColumna` the same way. I'd rather drop the qualification on the four calls. That matches how the helper is already called and stops the form hard-wiring the library namespace, which fits the removal of unused usings going on in nearby files.

The catch is name resolution. Inside `ZenraVik`, a type named `BBDD` in that namespace wins over one brought in by a using directive, with no ambiguity error. So the short name may bind to a different class than before without any warning. I still need to confirm which `BBDD` it binds to, and that this class exposes:
- `DRObtenEnumItem(int, short, language ID)`
- `DTListaEnumItemsIdiomas(int, short)`
- `DTListaEnumItems(int, -1)`

If it is the same library class reached through a using, behaviour is identical. If it is a project class, it probably has to return the same columns the form reads: `ItemVal`, `TextoLargo`, `Titulo`, `IDItem`, and the `Nombre`/`ID` pair bound to `cbxList`.

Other things stay as they are. The form still indexes `row` directly without a null check, and `IDEnumSeleccion.Value` / `IDItemSeleccion.Value` are still read unguarded. The event ordering noted in the comment, where `IDItemSeleccion` is set before `cbxList` entries raise `SelectedIndexChanged`, is untouched. If any of the three methods is missing from the resolved class, the build will say so.

For tests, the build catches missing or mismatched methods. Beyond that, I'd want a check that selecting an enum fills the grid with only `IDItem`, `ItemVal` and `Titulo` after `HelperFiltrarColumna`. I'd also want a check that picking an item and a language yields a row with `ItemVal`, `TextoLargo` and `Titulo`. Both of these show that the short-named calls hit data with the shape the form expects.